The quick text reader's constructor opens a delimited file and closes it again without reading anything, so Data stays empty. It should load the whole file, one row per line and one column per delimited field, so callers like DataAsDouble actually get the file's contents.

Right now clsQuickTextReader's constructor builds a FileStream and StreamReader, creates an empty List<string>, then closes the reader and disposes the stream, so `data` is never filled. I'll read every line with ReadLine into that list before closing, then size `data` as lines by the widest line's field count. The Data property is a rectangular string[,], so a jagged array isn't an option, and ragged rows simply leave trailing cells null. The delimiter is a string, so I split on a one-element string array with StringSplitOptions.None, which keeps empty fields in place instead of shifting columns. An empty file gives zero rows, and DefaultIfEmpty(0) keeps Max from throwing. String.Split with options needs `using System`.

A test should write a small comma-separated file like "1,2,3\n4,5,6\n" and check that Data equals the 2×3 grid of strings. It should also check that DataAsDouble converts a cell such as [1,2] to 6.0. The trailing newline must not produce an extra row, which ReadLine handles.